The interactive item editors have no shared way to set the page an edit runs on, or to shift a control point by an offset. As a result, each editor would repeat that small piece of work itself. Several new renderers and editors (connection points, pictures, texts) need both. The wanted outcome is one common, consistent way to do these two things from the editor base.

InteractiveDrawingItemEditorBase already has grid and snap helpers. GetPointOnGrid and the snap method that returns snap.Bounds.TopLeft belong to it. The editors are being built alongside renderers whose control points are ControlPointData values, as the connection point renderer's ControlPoints and ApplyControlPointLocations show. Derived editors need to record the EditingPage they work on and to move control points by a drag vector. I'll add a protected InitPage that assigns EditingPage. I'll also add a protected static OffsetControlPoint that adds the offset to Location and returns the point.

ControlPointData is probably a struct. If so, the method changes a copy, and returning it is what makes the change reach the caller. It also keeps Index intact, and ApplyControlPointLocations relies on Index. I need to add the Interfaces.Rendering using for ControlPointData. A test should pin that the result has Location plus offset and the same Index. A second test should check that InitPage makes EditingPage the given page.